Loading an action track whose event type is defined in Lua constructs one extra Lua event per track. It is used only to learn the event's class and then thrown away, so the Lua class's `New` runs once more than there are real events. Scripts that count or act in `New` see phantom instances. `New` should run exactly once for each event actually made.

Today `ConvertTrack` calls `AGELuaInteraction.CreateLuaEvent(ts.typeName)` as a probe when no C# type matches. The probe builds a full `LuaDurationEvent` or `LuaTickEvent`, which goes through the Lua class's `New`. The code keeps only its `GetType()` and then calls `CreateLuaEvent` again for every entry in `ts.eventList`. The probe is pure waste, and with an empty event list it is the only Lua call made. Reusing the probe instance for the first event would remove the extra call, but it tangles the loop and still builds an object nobody uses when the list is empty. So I'd rather have the interaction layer answer only which class a registered Lua name maps to. `CreateLuaEvent` becomes `FindLuaEventType`, which returns `typeof(Lua.LuaDurationEvent)` or `typeof(Lua.LuaTickEvent)`, or null for an unregistered or null name. The loop then builds each event with `Activator.CreateInstance(type, ts.typeName)`, matching the typeName constructor the old code called directly.

It still needs a look whether that constructor is public, since `Activator` needs it to be. Any other callers of `CreateLuaEvent` also need checking. The `luaType != null` checks keep unregistered names on the existing error path and keep `SetLuaField` for Lua properties. The test should count `New` calls with a Lua counter and expect exactly 6: one per event across the loaded track, AssetService's copy and the played copy.